Several pre-industrial catalogue recipe definitions have blurbs that name the wrong catalogue item, so the blurb no longer matches the product the recipe is meant to make. In this file, the Medieval dumpling meat recipe and the Medieval pulse food recipe need their blurbs to name the correct items. Players and builders rely on these blurbs to tell the recipes apart.

Each catalogue stock recipe carries a Blurb of the form "A catalogue recipe for <item key>." Here the Medieval dumpling meat recipe points at medieval_food_shishbarak_meat_dumplings, and the Medieval pulse recipe points at medieval_food_monastic_fasting_pease_pudding. Neither is the item these recipes should now refer to. The correct keys are medieval_food_manti_yogurt_dumpling_platter and medieval_food_byzantine_monastic_lentil_paste. Sibling recipe files across the Medieval, Renaissance and EarlyModern sets need the same kind of correction, so this is one pass over the catalogue rather than a local fix.

I change only the Blurb strings. Name, Category, Action, ActiveCraftItemSdesc, Gate and the rest stay as they are, because the recipe identity and behaviour should not move. One thing I can't confirm from this file is whether the new keys exist in the item catalogue, so that still needs a look. It would help to have a test that, for each catalogue recipe, checks the key quoted in the blurb matches a real catalogue item, ideally the recipe's product.